The in-game tutorial manager no longer compiles. Its calls to MBLandManager.AllLandSetPlayAnimation, MBDeckRouletteCard.LoadDeckObject and MBDeckRouletteCard.SetHandCard use named arguments (play, enableCoordinate, is_tutorial), and those names no longer match the parameter names the methods declare. Callers in other scripts have the same kind of mismatch. The tutorial class needs to build again, and its behaviour must stay exactly as it is: land animations pause while a tip is shown and resume when it ends, and the building-card preview is set up as before.

The tutorial manager passes its boolean arguments by name. When a tutorial event starts, it calls AllLandSetPlayAnimation with play: false. When the event ends, it calls it with play: true. For the card preview it calls LoadDeckObject(enableCoordinate: false) and SetHandCard(card, j, count, is_tutorial: true). None of these names match the parameters the target methods declare, which are bPlay, bSetDepth and bBackCardSizeUp. C# rejects a named argument whose name does not exist, so the whole class fails to build.

I could drop the names and pass the values by position. That would compile, but these are bare true/false literals, and the names tell the reader what each flag means. Renaming the methods' parameters to fit these call sites is also an option, but it would ripple into every other caller. The smallest change that keeps the code readable is to use the declared names at these four call sites. The values and argument order stay the same, so behaviour does not change.

Other scripts have the same drift, for example SetRouletteState and PushPopupTodayMission callers, and I will fix those alongside this one. Some of them need defaults or explicit positional values rather than a rename. The one thing to check is that bSetDepth really is the parameter that enableCoordinate meant, and that the same holds for bBackCardSizeUp and is_tutorial. If so, the old intent is kept. A build of the project is the main check. A quick pass through the tutorial should confirm that land animations pause and resume, and that the tutorial cards still get depth 45 on the front panel and show the intended back-card sizing.